Chat messages typed into any tab are always sent to channel 1. If I switch to another channel (for example a trade channel) and type, the message still goes to the default channel. Messages should go to the channel whose tab is active. Private messages should keep working as they do now.

When the chat box sends, the outgoing ChatMessage always gets ChannelId = 1, whatever tab is active. Recipient is set to pmTargetName for whispers, so private messages are told apart by the recipient rather than the channel. The fix is to use activeChannelId when pmTargetName is null and keep 1 for PMs. I am not changing how PMs are routed, because the server probably expects them on channel 1 with a recipient. A test should switch ActiveChannelId to a non-default channel, type and send, and check that the payload carries that ChannelId.

On the receive side, the PM echo path calls AppendMessageToChannel on the PM channel. I want that call to skip when the same "Sender: Message" text is already in that channel's list. The assumption is that the message was already put in its tab when it was sent. I still need to check that the send path really does this, because the guard only helps if it does. The check is text-only, so repeating the exact same line in a PM would drop the echo, and I accept that. The recentPmMessages entry is still removed, and the method still returns, either way.